The wall and wind setup code is full of explicit float casts that do nothing. Some are applied to values that are already float. Others wrap integer divisions, so they suggest a float division that never happens. This clutter makes the arithmetic harder to read and to check. The setup code should express the same calculations without the noise, and every scale, repeat and speed value must stay exactly as it is today.

In the wall setup, RepeatX and RepeatY are computed as (float)wallSample.Scale.X / wallSample.Width. Scale is a Vector3, so its X and Z components are already float and the cast is a no-op. In both wind setups, vectors[i] uses MOVING_SPEED * (1.5f + (float)(i / num)). Here the cast runs after the integer division i / num. The result is the same as letting C# promote the int when it is added to 1.5f. The cast only makes a reader think a fractional quotient is involved. The same pattern appears in the ground and layer1 scale setup elsewhere, where the Vector3 constructor converts the int quotients implicitly. That comment already says these are integer divisions. There is also a throwaway RasterizerState local in Draw that I am folding into the assignment.

I am deleting the casts rather than rewriting the expressions as real float divisions, for example with num as float. That would change the computed speeds and scales, and this task is meant to be a pure readability cleanup. Any concern about whether integer division is the intended math belongs to a separate change. The edge case to watch is operator order. Moving a cast could turn an integer division into a float division or the reverse, so I am only dropping casts whose removal leaves the evaluated types identical. A test should check that vectors[i], RepeatX/RepeatY and the layer scales come out the same before and after. For example, a 256-wide texture on a 512 scale should still give a repeat of 2.